The jump-cost patch in the FeastMaster code spells out `global::Character` in its HarmonyPatch attribute and in the prefix and finalizer signatures. Everywhere else, plain names are used. The patch should read consistently with plain `Character` while still targeting the same game type. Behaviour must stay exactly the same.

`JumpCostPatch` hooks `Character.Jump`. Its prefix takes the instance and an out `ScaledFields` state, and non-players keep their jump cost unchanged. The finalizer hands that state to `CostRules.Restore`. All four mentions of the type use the `global::` qualifier. That is noisy and out of step with the rest of the file. I want the short name `Character`.

The qualifier exists to avoid name clashes. So before dropping it, I need to confirm that nothing under `ZalraRia.Larder.Runtime.Adopted.FeastMaster`, its parent namespaces, or the file's usings declares its own `Character`. If something does, the short name would bind to the wrong type and Harmony would try to patch the wrong method. Only types change, so the logic stays the same. A test, or a simple check that Harmony still applies the patch to the game's `Character.Jump` and that a player's jump cost is still scaled and then restored, would catch a wrong binding.